The launcher's Core namespaces no longer match how its features are grouped (account, launching, updates, diagnostics), and the Desktop project has a separate services namespace. The main view model should build against the regrouped sign-in, launch and patching areas, so that the projects stay consistent and compile.

The view model imports Core.Account, Core.Diagnostics, Core.Launching and Core.Updates, plus RalleDex.Launcher.Desktop.Services. The Core types are being regrouped into sign-in, launch and patching namespaces, and the startup code now uses those names. The desktop helpers such as Loc now sit directly in RalleDex.Launcher.Desktop. The other view model is also dropping its Desktop.Services import. So this file's old usings no longer resolve and have to follow. Because ViewModels is nested under Desktop, Loc resolves without any import. Diagnostics probably has nothing left that this file needs, but I still need to check that.

I am keeping explicit per-file usings rather than adding global usings or aliases, so each file shows what it depends on. Configuration, News, Status, System.Text.Json and System.Windows stay as they are. The main check is that the solution compiles with no ambiguous or missing type names. I also need to confirm that no other file still refers to the old namespaces.